When a lot is opened through pflote's single-return call, there is no way to hand it the vehicle plate, so the lot row never records one. Callers need to pass the plate in, have it stored in fLplaca on the new flote row, and get it back as the return value.

Right now the pflote entry points take destcod, nota, pedido, the name, two dates, sis09, usr and clifor, ending at aP8_clifor. Nothing carries a plate, so a lot created this way gets no fLplaca value from the caller. The fix is to add a trailing ref string aP9_placa parameter. Putting it last leaves the order of the existing arguments unchanged. The return form should then hand back that plate, probably in place of whatever it returns today. Every other call site of execute or executeUdp on pflote will break and needs a look, and the value still has to be copied into a field and written to fLplaca in the insert.

The test opens nota 15 with placa "ABC1234" through executeUdp. It should pin down two things: the return value equals the plate given, and SELECT fLplaca FROM flote WHERE flcod = 15 reads back "ABC1234". Checking both catches the case where the value is echoed back but never persisted.